Under Mono, the diet menu screens throw when a data grid that has been detached from its data is painted again. This happens when clearing or reloading menu details, for example. Clearing and reloading should leave the grids empty but working. Their row counts should still read zero until a new menu is selected.

At this point, after clearing selections, the code sets dgvDietMenuDetails.DataSource to null. That makes RowCount zero, and lblCountDietMenusDetails shows it. The same unbinding pattern is used in several places for the menu, detail and plus grids. Under Mono, a grid that is unbound and then painted throws. So the fix is to keep the grid bound and empty its source instead. I assign a new empty List<AssistDietMenuDetailDiet> to _varGlobals.BsDietsMenus.DataSource, which still brings the row count to zero for the label.

I could set the BindingSource's DataSource to null instead, but the other clear routine drops exactly that null assignment for BsDietsMenus in favour of the empty list. I'll follow that and keep the element type. Binding a plain List<T> means the BindingSource may not support sorting. Setting Sort on the details source therefore needs a SupportsSorting guard wherever the source can end up as a list. A test should show that the count label reads 0 after a save and clear, and that painting the grid afterwards does not throw.